On the PIM 2400 frequencies form, several controls in the upper rows do nothing when the user changes them. Editing the RX value for rows 9 to 15, the RW check box for rows 10 to 14, the RW value for rows 9 to 12, or the bandwidth combo for rows 9 to 15 leaves the stored settings unchanged, so those entries are silently lost. The lower rows already work. Every one of these controls should update its matching setting in PS as soon as the user changes it, the same way the lower rows do.

The form's code-behind already has a handler for each of these controls, and each one is a single line, for example ud_RX9_ValueChanged setting PS.RX9 from ud_RX9.Value, or cbo_BW12_SelectedIndexChanged setting PS.BW12 from cbo_BW12.Text. The trouble is that these particular subs have no Handles clause, and probably nothing else subscribes them either. They are ordinary private methods that no event ever calls. Changing ud_RX11 or chk_RW13 on screen therefore never reaches PS, and the new values never make it into the settings.

The set of broken handlers is irregular. It covers ud_RX9 to ud_RX15, chk_RW10 to chk_RW14, ud_RW9 to ud_RW12, and cbo_BW9 to cbo_BW15. This looks like rows that were added or pasted in after the first ones, where the event binding was lost along the way. The lower-numbered handlers probably carry their Handles clauses already. I'll check that, and also go over the remaining higher rows, such as chk_RX9 to chk_RX15, the RW values above 12, and the TX rows, so that no gap is left behind.

I'll add a Handles clause to each sub, naming the control and the event its name already implies: ValueChanged for the up-down controls, CheckedChanged for the check boxes, SelectedIndexChanged for the combos. I could instead wire them all with AddHandler in the Load handler, or by looping over the controls. That would split the wiring across two styles in one class, though. The form already uses Handles, for example on the Load sub with Handles MyBase.Load, and a Handles clause keeps each binding next to the code it binds. One requirement is that the controls must be declared WithEvents in the designer part of the class for Handles to compile, which is normal for designer-generated fields, but I'll confirm it. I also need to make sure no AddHandler elsewhere already hooks any of these subs, because then the handler would run twice.

The new ShowPS routine, which Load calls before it sets Loaded to True, pushes every PS field into its control. With the handlers now wired, each assignment that changes a control's value raises the event, and the handler writes the same value back into the same PS field. Its comment relies on exactly that: no other field changes along the way. For this to hold, every handler has to stay a one-to-one copy into its own field, so these subs must stay free of cross-field logic.

There are a few edge cases. If a stored PS.RXn or PS.RWn value falls outside the up-down's Minimum or Maximum, setting Value throws instead of clamping. That risk exists with or without this change, but it is worth a look at how PS gets populated. For the combos, setting Text to a string that matches no item probably doesn't raise SelectedIndexChanged, so PS.BWn keeps its old value. That matches the round-trip intent. These handlers don't check Loaded, so they also run during ShowPS, which is harmless because they only copy values.

A test should open the form, change each of the listed controls in turn, and assert that the matching PS field takes the new value and no other field moves. A second test should load the form with a known PS, then check that every control shows its stored value and that PS is left exactly as it was.